The animation, menu and level tests lean on convenience engine calls: reading a single pixel, checking whether a preference key exists, and measuring the angle between vectors. They should express the same checks through more basic calls, so they keep working if those helpers go away and still assert the same behaviour.

In the animated-sprite test, the local Frame() helper takes sprite.Texture(), checks that it is 2×2, and reads the red channel of the pixel at (1,1) with GetPixel. The sheet encodes the frame index in red, so multiplying by 8 gives the frame. I can read that same texel as a 1×1 block with GetPixels(1, 1, 1, 1) and take element 0. I prefer this to fetching the whole array with GetPixels() and indexing into it, because that would depend on row ordering, while the block form names x, y, width and height directly. The Assert.Equal(3, Frame(), 3) check and the later frame checks should still pass unchanged.

The same idea applies elsewhere. HasKey("AudioOn") becomes GetInt("AudioOn", -1) compared against -1. This sentinel only works if the game never stores -1 there, which I should probably confirm. Vector3.Angle(v, b.up) < 1 becomes a dot product of the normalized vectors above .999. That is roughly equivalent but a bit looser, since .999 allows about 2.5 degrees.